The constructor of Map_10_Management is hard to read. Its custom action and event registrations carry long, fully qualified casts that add no information. It should read like the other custom map classes, which are being tidied the same way, with exactly the same behaviour.

Today the constructor stores a lambda under "RESET_DETECT" in CustomActions, wrapped in an explicit cast to game.interaction.action.advanced.JavaActionExec<JavaAction, Actor>. It also stores a new Map_10_Management.InnerJavaEventTest(this) under "ON_DETECT" in CustomEvents, cast to game.interaction.evnt.JavaEventTest. Both casts are redundant. Assigning to the dictionary indexer already gives the lambda its delegate type, and the inner class probably already is a JavaEventTest, so the upcast does nothing. I want to drop both casts and the extra parentheses and leave the bodies alone: still clear _detected, then call ResolveChildActions(actor).

I am not renaming or restructuring anything, for example turning InnerJavaEventTest into a lambda, because the goal is less noise with identical behaviour. I still need to confirm that CustomActions and CustomEvents are typed so that the implicit conversions compile. A build is the real check, along with a quick run of the map to confirm that RESET_DETECT still clears the detected flag and runs its child actions.